Several test classes each build the same "profile past the tutorial" save by hand: setting tutorial, money, upgrades, record and birds, then saving. The copies have drifted; some set birds and some don't. Every test should seed the saved profile one consistent way, so setups stay short and agree with each other.

Right now OpenWorkshop in WorkshopTests takes the SGamePackageSave instance itself. It sets tutorial, money, velocity, weight, burner, camera and record, calls setBirds with birds.ToList(), and then SSaveLoad.save(). FlightTest.Fly repeats nearly the same block without birds. MainMenuTests has a private SaveProfile that only handles money. ProfileTests and the Reset test also poke fields by hand. I'll put one protected static SaveProfile on GameTest, with optional ints and params birds, so every subclass can call it. OpenWorkshop then just passes its arguments through in the helper's order: money first, then velocity, weight, burner, camera, record and birds.

The thing to watch is argument order. Fly's own signature puts money last, so its call has to reorder its arguments to match. The empty params array still has to reach setBirds as an empty list. A test that needs gameBought can keep saving it on top of the helper. The existing workshop and flight assertions should keep passing unchanged.